The premium-table calculation writes its settings and reads option quotes through the pricing library, but it does not build against the library's interfaces. Settings, prices and implied volatilities are reached with indexer syntax that those interfaces do not offer. Also, the settings entry it fills in is probably never switched on, so the engine may not use those values. The wanted outcome is a calculation that compiles against the pricing interfaces and gives real call and put bids, asks, mids and an averaged implied volatility for each strike. A test should be able to check these numbers offline.

Right now the calculation builds a company-settings object for the chosen symbol and tenor. It sets the expiration date on a prices-settings entry and adds that entry. Then it writes about a dozen values into the entry with `PricesSettings[expirationDate].SettingsData[...] = ...`: domestic and foreign interest, crux, strike increment, spread, slopes, curves, minimum spread, ATM strike, and volatility 0. For each strike it then reads `OptionCalcData[ocvImpliedVolatility]` from the call and put quotes and averages them into the row volatility. It also reads `PriceData[pvBid]` and `PriceData[pvAsk]` to fill the calls and puts bid, ask and mid columns.

The problem is how these members are exposed. On `ICompanySettings` and `IPricesSettings`, `PricesSettings` and `SettingsData` are parameterized properties that C# only reaches through their `get_` and `set_` accessor methods. On the option quote, `OptionCalcData` and `PriceData` are called as methods taking the value type. Indexer syntax does not bind to either form, so this file does not compile. The sibling formula file has the same writes, and I am converting it in the same way, with constructors taking `ref` arguments. The view model also needs its `using` changed to `FxBPricesInterfaces`, which is where these interfaces live.

Each write becomes `get_PricesSettings(expirationDate).set_SettingsData(type, value)`, and each read becomes a method call. I could pull the `get_PricesSettings(expirationDate)` result into a local and write through it. I am keeping the repeated lookup instead, so this file reads line for line like the formula file. Each call only finds the entry that was just added under the same date. The order still matters: the expiration date is set on `pricesSettings` before `Add`, because the lookup is keyed on that date. The final `ExpirationDate` assignment stays as a plain property set.

Beyond syntax, I am also writing `SettingValueTypes.Enabled` as 1 on the entry. Nothing here currently marks the entry as enabled. Probably the engine only prices from settings that are switched on, which would leave the quotes without the smile and spread we just wrote. The volatility setting stays at 0 as before, and the minimum spread still comes from the local `minimumSpread` rather than straight from `s`.

The rest of the row logic does not change. Volatility is still the mean of call and put implied volatility, `VolatilityMidpoint` copies it, and mids are still (bid + ask) / 2 for each side. Both quotes are still requested before the underlying override is set on them. One edge case is worth noting: if the engine returns zero or unset prices for a strike, the row silently carries zeros. An entry that is not enabled would probably show up exactly that way, which is a good reason to test against real numbers.

The test should run offline with an IEvtaTroTraderService that returns fixed settings: a 3-month expiry, ATM 10%, a smile, and a 0.005 strike increment. Its option quotes should be built on the calculator's own company prices, as the live service builds them. The prices remote can be faked so that every setting falls back to its default. The test should pin down that each row's volatility equals the average of its call and put implied volatilities. It should check that call and put mids are the midpoints of their bid and ask, that asks are not below bids, and that the values are not all zero, which shows the enabled settings actually reached the pricing engine. Separately, I should confirm that `AllZerosRow` now returns a fresh row each time, so change columns written into one row never leak into another.